Left and Right movement are mirrored. Moving Left increases X and moving Right decreases X, so an entity heads the wrong way on screen. The sprite flips were set to match that error. Left should move toward smaller X and Right toward larger X, matching the diagonal directions, so that things like enemy spines fly the way they face.

In the movement code, Direction.Left adds velocity * Entity.timing to location.X and sets FlipX false. Direction.Right subtracts and sets FlipX true. A comment admits this reverses the usual screen axes, and the flips were chosen to fit that pairing. The fix is to swap them. Left subtracts and sets FlipX true, Right adds and sets FlipX false. FlipY and GoToFrame(1) stay as they are. I fix both the motion and the flips, not the motion alone, because otherwise the sprite would face away from where it travels.

Anything that compensated for the reversed axis probably needs a check. Callers that pick Left or Right from a relative position are the likely spot. A test should place Left- and Right-facing projectiles at the same start. After some frames, the left one's X should be below the start and the right one's above it.